When a delinquency rule (inadvertência) is loaded from the database and saved again without its payment type object being touched, the payment type key is written as NULL. The stored payment type is lost. Saving should keep whatever payment type key the record holds and send NULL only when none is set.

Right now the save builds the @inadv_acpa_fkey parameter from myTipo_Pagamento.ID, and only when the cached myTipo_Pagamento object is non-null. A record read from the database probably fills only the raw key field myInadv_acpa_fkey and leaves the object unloaded until someone asks for it. In that case the object is still null, so the save sends DBNull and clears the payment type. The key field is the real source of truth. The existing comment even admits that a key loaded from the database alone is not sent.

I'll read myInadv_acpa_fkey directly and send DBNull when it is null, empty or whitespace. Loading the object just to get its ID would cost an extra query and still depends on the lazy state. For an assigned Tipo_Pagamento to keep working, the setter has to copy its ID into myInadv_acpa_fkey. That needs a look before I rely on it.

The other file has the same branch, so it gets the same fix. Tests should cover three cases. A loaded record saved untouched should keep its key. A newly assigned type should be sent. A blank key should send NULL.